The report code carries four private helpers that clean comma-separated id lists before the ids go into SQL IN clauses and DataView filters. They disagree in small ways. Some parse Long and some parse Integer. Some use the invariant culture and others the default. One joins with ", " and the rest with ",". All of them return an empty string when no id is valid, and that leaves "IN ()" in the query. I want one shared behaviour across every report: the same parsing, the same output format, and a result that is still valid SQL when nothing usable is selected.

modReports is a partial module spread over several files, and each file has its own private sanitiser. In this file, fnSqlSafeIdList parses each entry as Long with NumberStyles.Integer and the invariant culture, and joins the results with ",". Elsewhere, fnNumericIdList does the same with Integer. Another file has a fnSafeIdList that parses Long with default styles and joins with ", ". fnSafeIntegerList parses Integer without trimming. All four drop bad entries and return "" when nothing valid is left. Because the module is partial, every private member shares one scope. That is why each helper needed a different name, and it lets me replace all of them with a single function.

The real problem is the empty case. When a user or department list sanitises to "", the caller builds "Nastani.Korisnik IN ()" or "RedBr IN ()". That is a syntax error. In this file the Try/Catch turns it into a silent Nothing. The point of sanitising is to keep the query well formed. So I want the helper to return "NULL" when no id survives. "IN (NULL)" is valid and matches no rows, which is the honest answer for an empty selection.

I am settling on Int32. fnNumericIdList and fnSafeIntegerList already use it. The Korisnik, RedBr, Department and Citac ids are probably int columns, though that still needs a look. The helper trims each entry, keeps duplicates, and joins with "," to match most callers. The ", " separator from the old fnSafeIdList only changes spacing inside an IN list, so nothing should depend on it. The one home-grown function keeps the name fnSafeIdList, because one file already calls it that. Every call site of the other three names moves to it: the two here for allEvents, the Korisnik filters on Nastani and MasterDetails, and the Citac filter built from userListDistinct. The callers of fnNumericIdList and fnSafeIntegerList in the other files move too, and all four old definitions go.

The new helper calls Integer.TryParse without a culture, so it uses the current culture. Some of the old helpers fixed this to the invariant culture. For plain signed digits this probably makes no difference, but an unusual negative sign could now parse differently. Moving from Long to Int32 means any id beyond Int32 range is now dropped where it used to pass. For example, Citac values from stored workgroup text would be affected, so it is worth confirming no real id is that large.

One caller needs care. allEvents is built by splitting the cleaned allData(7), and the comment above it says an empty field yields one empty element that the loop skips. With "NULL" as the empty result, that split produces a single "NULL" element instead. I need to check how the event loop treats that element, and rewrite the comment to match. The same check applies to arrTAEvents in the other file. The DataView filters built from strCriteria2, strCriteria3 and strCriteria5 also need a look, to see whether they accept "IN (NULL)".

Tests should pin down the helper on its own. " 3, x,12" gives "3,12". Duplicates stay. Empty or all-invalid input gives "NULL". An out-of-range number like 3000000000 is dropped. Beyond that, a report run with an empty user list should give a query that runs and returns no rows, not Nothing. An empty event list should still produce the same report as before.